The rights-category classes should declare their default member explicitly on the class, so that reflection-based and late-bound callers, and other .NET languages, can find `Unterkategorien` and `RechteKategorien` as the indexer. Lookup by name must keep the same errors for missing or unknown categories.

Today `clsRechteKategorie.Unterkategorien` is marked with VB's `Default` keyword, so `category("Name")` reaches a subcategory. The getter throws DataException when `myDictUKategorien` is Nothing and ArgumentException for an unknown name. `clsSrvRechte.RechteKategorien` works the same way and checks `Kategorien.ContainsKey`. I want the default member stated as a class attribute, `System.Reflection.DefaultMember`, naming the property. Readers and reflection then see it on the type itself, and the property becomes an ordinary parameterised property. Keeping both the keyword and the attribute is possible, because VB accepts an explicit DefaultMember that names the same property as the `Default` property, but I want the attribute alone. So the keyword goes on both classes. The getter bodies stay the same.

The risk is in code within the same project that uses the short `obj("x")` form. Without the keyword, the VB compiler may not treat the attribute on a source type as a default property. Every such call site still needs a look, and it may need to name the property. Callers in other assemblies should still see an indexer. A test should pin down three things: lookup by name returns the right category, an unknown name throws ArgumentException, and the uninitialised dictionary throws DataException.